The pooled IP bridge client hardcodes the default port number 3952 in four separate places: two constructors and two Connect overloads. If the default port ever changes, every copy has to be found and edited by hand, and one could be missed. The default port should be defined once and referred to by name in every place.

Right now PooledIPBridgeClient uses the literal 3952 wherever a caller gives no port. That happens in the constructor taking an IPAddress, the constructor taking a host string, and the single-argument Connect(String) and Connect(IPAddress), which pass it to _NetworkLayer.Connect inside InternalConnect. The overloads that take an explicit port are unaffected. I want one shared definition, so I'll point these four sites at Ports.IP_BRIDGE_DEFAULT_PORT. The nearby code suggests a private const inside this class, but a shared Ports holder makes more sense if other bridge clients use the same default. I still need to check that Ports exists and is reachable from the PELMEDEX.ThinBridge namespace. I also need to confirm it is an int constant with value 3952 and that other files don't keep their own literal.

Behavior should not change at all: the port value stays the same, and InternalConnect still receives false and default(int) as before. A test should connect through each of the four no-port entry points and check that the network layer receives port 3952, or whatever value Ports.IP_BRIDGE_DEFAULT_PORT holds.